Clearing a story stage always adds to its chapter's time circle key count, even when the player already has as many keys as the chapter needs. The count then grows past that number. Keys for a chapter should stop at the number it needs, so an already-full count stays the same after another clear.

Today a cleared stage apparently hands out a time circle key by adding to the chapter's entry in TimeCircleCount with no upper bound. A player who replays stages then ends up with more keys than the chapter can use. That probably causes problems wherever the count is shown or compared, for example whether the hidden dungeon opens. The fix belongs in the reward code, which needs a look. It should clamp the count at the chapter's required number rather than only increment. The hidden-dungeon check that reads the count should probably keep working with a simple "reaches the needed amount" comparison.

For the test, I reuse the first story stage scenario. I preset TimeCircleCount[0] to 3, which the test's comment gives as the number that chapter needs, and after the clear I assert it is still 3. That pins down the cap at the boundary. The existing assertions on MonsterKills, Stage and the hidden dungeon opening in town stay as they are. They should still pass with a full count.